The names for the status byte bits in the SCPI server's device code are confusing. One has a typo ("ErrorqQueueStatus"). "ErrorEventSummaryBit" really stands for the standard event status summary. The others mix "Status", "SummaryBit" and plain forms with no pattern, and none match the usual IEEE 488.2 / SCPI terms. This makes the service-request logic hard to read and check against the standard.

The bits should be named consistently, after what each one summarises. The parser's command registration should use equally clear parameter naming. Device behaviour and the bit values reported to clients must not change.

Today the status byte is built in the update routine in a fixed order. Three lines set or clear a bit from the intersection of an enable mask and an event register: operation, standard event and questionable. A fourth sets the master summary bit from serviceRequestEnable masked against the byte itself. A fifth sets the error queue bit whenever ErrorEventQueue.Count is above zero. The read routine separately hands back the byte and then clears the master summary bit. The logic is fine to follow, but the identifiers work against it. "ErrorEventSummaryBit" suggests the error queue when it really summarises the standard event status register. "ErrorqQueueStatus" is misspelled. "OperationStatus" and "QuestionableStatus" sound like registers rather than summary bits.

I rename the enum members to say what they summarise: OperationSummary, StandardEventSummary, QuestionableSummary, ErrorEventQueue, and Request for the bit formerly called MasterStatusSummaryBit. I touch only the identifiers and leave the expressions, their order and the numeric values of the enum alone. That keeps this a pure naming change, and anything a client reads over the wire stays the same. I don't add aliases or keep the old names marked obsolete. They would keep the misleading names in view, and the point is to get rid of them. The comments around the update routine describe ordering and still read correctly with the new names, so they stay as they are. The comment on the read routine still says "Master Summary Status Bit" and could be reworded to match.

Other code has to follow. The enum definition itself changes, and every other reference to the old member names needs updating. That probably includes tests and any client-facing helpers, which I still need to search for. In the same cleanup, the parser's AddCommand parameter for the query handler becomes queryMethod instead of query, to pair with the command-method argument. All calibrator registrations that pass it by name need the new argument name, and other subsystem registration files probably do too. The compiler will flag any I miss, because named arguments fail to bind.

Tests should pin behaviour, not names. The numeric value of each renamed bit should equal what it was before. Reading the status byte should return the pre-read value and clear only the request bit. Setting an enabled event should raise the matching summary bit, and clearing it should drop the bit again. A non-empty error queue should set the error queue bit after an update. Existing parser tests for the calibration commands should pass unchanged.